The projector settings enums can't represent a value that was read back from the device but doesn't match any known option. Data bits, parity, stop bits and input-mode source selection need an explicit unknown state. The control-mode enum should also accept the more general name "Serial" for RS232, so code using that name keeps working.

Right now ProjectorDataBits, ProjectorParityBit, ProjectorStopBits and ProjectorSourceSelectForInputMode each start at zero and only list the valid options. When a response from the projector carries a byte outside that range, the parsing code has nowhere honest to put it. It either falls back to the zero member, which is a real setting like Eight, None, One or NotApplied, or it casts to an undefined enum value. Adding an Unknown member at the end of each enum gives callers a value they can check, and it leaves the existing numeric values alone, so anything that maps enum to wire byte keeps working. For the control mode, I'm adding Serial as an alias equal to RS232 rather than renaming RS232, so existing callers still compile.

One edge case: because Serial and RS232 share a value, ToString or switch labels may print either name. I need to avoid putting both in a switch. The parsers and serializers in other files probably need a look. Unknown should come back from parsing when the input is out of range, and trying to write Unknown out to the device should be rejected rather than sent. A test should feed each parser an out-of-range byte and expect Unknown, and should also check that the existing members still map to the same values.